The menu has no way to tell which store products the player already owns. Scenario packs and aircraft boxes stay locked even after purchases are saved or restored. The wanted behaviour is that owned packs and aircraft show as purchased and unlock in the menu. This matters because paying players must get what they bought.

Master keeps the saved purchases as the list PurchasedItems, but nothing maps that list onto the store's products. I want the products to come from StoreItem assets under Resources "StoreItems", read through a static property, so that other code such as the play boxes can look them up. The property calls LoadAll on every access. That probably returns the same cached asset objects, so an isPurchased flag set in one pass should still be seen by a later lookup. I should confirm this in the tests.

A scenario pack is saved as its scenario names rather than its product ID. The islands pack, for example, saves "islands;volcano". So a pack counts as bought only when every name in its ';'-separated Scenarios is in PurchasedItems. Aircraft have no Scenarios, so they are matched on ProductID instead. I am splitting this into two methods so that each kind can be refreshed on its own. One thing to keep in mind is that an empty Scenarios string means the item is an aircraft.

The store code still needs to call both methods after a load or restore, and then refresh the play boxes. Tests should check that a restored pack and a restored aircraft each become isPurchased. They should also check that nothing unlocks when there are no purchases.